The render-state API that scene objects use is nearly unreadable. Callers reach the current mesh, the object's height, the frame list, per-frame updating and drawing through one-letter methods such as `c()`, `d()`, `C()` and several overloads of `A`. Elsewhere the same mesh is fetched under a different name. Code that drives animation, vertex capture and bounds is hard to review and easy to get wrong. I want every call site to use clear, consistent, intention-revealing names for these operations, with rendering, animation and vertex-buffer behaviour left exactly as it is today.

In this component the render state is used in several places. `CurrentScale` returns `RenderState?.d()` or 0. The update path compares `renderState.c()` against `lastSource` to decide whether to call `ClearVertexData`, then calls `renderState.A(q.axw)`. Drawing calls `renderState.A(TransformMatrix, q.Bpm, r)`. The bounds come from `RenderState.C()[0].GetBounds()`. Vertex capture passes `c()` to `AddMesh` and stores it in `lastSource`. The trouble is that `A` is overloaded: elsewhere it sets speed with a float, plays an animation type, or draws with a matrix. Which one runs depends only on the argument types. Other gameplay code also fetches the same mesh through `GetModel()`. I'll give each operation its own name, with `GetMesh` covering both `c()` and `GetModel()` so there is one spelling for one concept.

I prefer renaming the members outright and updating every caller over adding friendly wrappers next to the short names. Wrappers would leave the ambiguous `A` overloads callable, and new code would keep drifting back to them. Because the compiler picks an overload by argument type, I have to map each `A` call by hand to the right new name: update, draw, set speed, play or sync check. The type of `q.axw` still needs a look to confirm it is the update step rather than something else.

Behaviour must not move. The `lastSource` comparison is a reference check, so `GetMesh` has to return the same instance `c()` did, or vertices would be cleared every frame. The null-conditional with the 0 fallback in `CurrentScale` stays, and the bounds still use only the first frame. Beyond compiling cleanly, a test should pin down three things. Unchanged meshes keep their captured vertices. A swapped mesh or a pending override clears them. The upload offset stays the prior vertex count times the size of `ColoredVertex`.